The PvP battle tests cover too little of what players actually do. The leave-battle test only challenges the opponent already in the centre slot, so paging to another opponent before challenging is never tried. The shop test checks that a purchase shows "Gold Bag" and leaves 200 points, but never checks what happens when the shop is closed afterwards. I want the battle test to page to another opponent (confirming "Cade" appears) before challenging and leaving, and the shop test to confirm that closing the shop returns cleanly to the PvP window.

Today ChallengingTheCentreOpponentAndLeavingReturnsToThePvpWindow opens PvP, clicks m_HeroObjList2 (the centre opponent), waits, leaves the battle through m_LeaveBattleBtn, and asserts that the screen after the last Battle entry shows the PvP window with m_PvpOppName "Dorn". That path never touches the control that changes the displayed opponent, so a regression in paging, or in challenging a slot other than the centre one, would go unnoticed. I want the scenario to click m_PvpOppGetPvpPoint first, which I take to be the control that moves to another opponent, wait 15 frames, and show. Then it clicks m_HeroObjList1, leaves, and shows again. I rename the test to match, since it no longer targets the centre opponent.

For that test I add an assertion that m_PvpOppName reads "Cade" somewhere in the output, which proves the page actually happened. I keep the existing checks that the leave button was present and that the PvP window after the battle shows "Dorn". Assuming the fixture data stays the same, "Dorn" after returning is the behaviour to pin down. Whether that is the same opponent list reset or something else still needs a look in the client's PvP window code, but the assertion should describe what the client does.

In BuyingFromThePvpShopShowsTheItemAndSpendsPoints the two assertions currently run against the whole output. Once I add a second "show" after clicking m_Gold in the shop, plain Contains checks would no longer tell the two snapshots apart. So I split the output on "EffectCamera", which probably appears once per show dump, and check the purchase result and the 200 points against the first part only. The second part must not contain PvpShopWnd(Clone) and must contain m_PvpOppName, proving the shop closed back to the PvP window. A short wait of 5 frames should be enough for the close.

If the marker count assumption is wrong, the indexes point at the wrong snapshot, so I should confirm how the Run harness formats "show" output before relying on shows[1]. Nothing outside this test file needs to change.